The grid's painting code has private helpers that only forward to another method: DrawTableView, DrawCardView, DrawDropIndicator, DrawRowGroupByBox, CalcGridFormatStyle and CalcColumnHeaderStyle. They add nothing and make the draw paths harder to follow. Remove them and have callers use the real methods directly. Rendering should look exactly the same as before.

Each helper here is a one-line pass-through. DrawTableView calls DrawColumnHeaders, DrawCardView calls DrawAllLayoutItems, DrawDropIndicator calls PaintDropTargetIndicatorRect, and DrawRowGroupByBox calls PaintGroupByBox. CalcGridFormatStyle calls CreateNormalRowFormatStyle, and it ignores its root argument. CalcColumnHeaderStyle calls CreateHeaderFormatStyle. I could keep them as named wrappers, but they hide which method actually paints. CalcGridFormatStyle's unused root parameter also suggests a dependency on the root table that doesn't exist. So I delete them and point callers at the targets.

Those callers are the header-drawing routine, which switches on TableView versus card view and handles the drop-indicator fallback; the row-style code that builds fo1 and fo4; and the layout-row switch on GroupByBox. Because every wrapper just forwards its arguments, behaviour should not change. Other edits travel with this one: the FindRow calls become ciq.a, and cgi.OnPaint becomes cgi.AdjustAutomaticLayout. Those are separate and need their own check. A test should confirm that header, card, group-by box and drop-indicator painting look the same as before, and that the build has no remaining references to the removed names.